The camp slot state values are inconsistent. The shared enum eCAMP_SLOT_STATE carries parallel members: EMPTY, LOCK and USE, and also CAMP_SLOT_BASIC, CAMP_SLOT_HERO and eSLOT_NONE. The camp screen tests against eSLOT_NONE. The packet handlers pass CAMP_SLOT_BASIC or CAMP_SLOT_HERO when refreshing a slot. So a freshly emptied or opened slot is not recognised as empty by the camp UI. The enum should have one set of state values, and the camp UI and the network handlers should agree on them.

In UILobby_Camp_Main the slot refresh code defaults eCampSlotState to eSLOT_NONE. It assigns the same value when GetCampHeroData returns nothing or a hero ID of zero or less. The click handler switches on eSLOT_NONE to open the add-hero form. RefreshSlotInfo calls SetSlotOpenButton on slot 3 only when slot 2 is in state eSLOT_NONE. Meanwhile the protocol handlers call RefreshSlotInfo with CAMP_SLOT_BASIC after a hero is removed or a slot is opened, and with CAMP_SLOT_HERO after a hero is placed. Those are different enum members, so a slot refreshed from a packet never matches the eSLOT_NONE checks. The click handler's eSLOT_NONE branch then never fires for it, and the slot-3 open-button check misses too.

I am collapsing the duplicate members into the existing EMPTY, LOCK and USE set and dropping the aliases from the enum. Keeping them and adding mapping logic would leave the same trap for the next caller. Removing them turns any leftover use into a compile error, which is what I want. In this class every eSLOT_NONE becomes EMPTY. The handlers send EMPTY and USE. Other places that reference the removed members probably exist and need a search, and the switch here should still handle LOCK and USE as before.

A test should pin down two things. After a slot is emptied through the packet path, clicking it opens Lobby_Camp_AddHero. And when slot 2 refreshes to EMPTY, slot 3 gets its open button.